Calls from the Fgs agent classes (the DouYin coupon wrapper and its siblings) to the shared remote-invocation helper, `General.InvokeMember` and `General.InvokeMemberZip`, no longer resolve reliably. Inside the `Torvoza.Fgs.Agent` namespace the bare name `General` probably now binds to a namespace called `Torvoza.General` instead of the helper class, so these agents fail to build. Every agent call should reach the intended helper, `Torvoza.General.Agent.General`, with no ambiguity. Behaviour must stay exactly the same: the same BLL assembly, type names, method names, parameter order and reply casts. The project needs to build cleanly again.

Every public method in this coupon agent follows the same pattern. It builds an object array of arguments and calls `General.InvokeMember` with the assembly name "Torvoza.Fgs.BLL.dll", the type name "Torvoza.Fgs.BLL.DouYinCoupon" and a method name such as "CertificatePrepare", "CertificateVerify", "CertificateCancel", "CertificateGet", "CertificateQuery" or "AfterSaleOrderDetailGet". It then casts the reply to string. `CertificateVerify` is different in one way: it compresses its DataSet with `ZipService.CompressBigData` before sending it. The other agents in this namespace use the same helper, through `InvokeMember` or `InvokeMemberZip`.

The problem is the simple name `General`. The code sits in `namespace Torvoza.Fgs.Agent`. When C# resolves a simple name there, it checks the members of each enclosing namespace (`Torvoza.Fgs.Agent`, then `Torvoza.Fgs`, then `Torvoza`) before it uses the using directives at file level. A namespace `Torvoza.General` exists, because the helper's full name is `Torvoza.General.Agent.General`. That namespace is a member of `Torvoza`, so `General` probably resolves to it and not to the class brought in by a using directive. `General.InvokeMember` then refers to something inside a namespace and does not compile. This affects every agent file that uses the short name, not only this one.

I could solve this in three ways. I could write the full name `Torvoza.General.Agent.General` at each call. I could add a using alias in each file. Or I could use `global::`. An alias has to be declared per file and adds a new name that readers must look up. It also becomes fragile if someone later adds another type with the same alias. Writing the full name is longer, but every call site then says exactly what it binds to, anyone can search for it, and no using directive needs to move. I will use the full name at every call, including the `InvokeMemberZip` calls in the other agents and the statement-style calls where the name is split across lines.

I must change only the name and nothing around it. The string casts here stay as they are. So do the `(bool)` and `(int)` unboxing casts and the `ConvertService.ConvertToString` wrapper in sibling agents, each with the failure behaviour its comment describes. The parameter arrays keep their order, for example verify id before certificate id in Cancel. The compression calls stay as well, `ZipService.CompressBigData` in some places and `ZIP.CompressDS` in others, because the remote side expects those formats. `ZipService` is also referenced by a short name. It seems to resolve correctly today, but I should still check that no `Torvoza.ZipService` namespace shadows it. The other agent files that call `General.` directly also need the same change, so I will search the whole project for remaining bare uses.

The compiler gives the main verification: the agent project must build with no unresolved or ambiguous references to `General`. Beyond that, a test should confirm that each wrapper still sends the same assembly name, type name and method name, with arguments in the same order, and still gives back the same reply casts. That covers a coupon call such as `CertificateGet` as well as a Zip-style Find on one of the config managers. Such a test needs a way to intercept the helper, so I still have to check whether the helper offers one.